The margin details list in the margin update form shows raw property names such as LedBal, MBPO and ExpMult, with values printed however the runtime formats them. Users reading it cannot match those rows to the margin statement they know. The list should show each margin figure under the caption the margin statement uses, in the statement's order, with amounts formatted with thousands separators and two decimals. The suspended flag should read Yes or No. This makes the form readable by the people who adjust margins.

PopulateMarginDetails currently walks every readable, non-indexed property of MarginDetails through reflection. It adds one row per property, using the property name as the caption and Convert.ToString of the value as the text. The form therefore shows developer names in whatever order reflection returns them, and amounts appear unformatted. Any property later added to the structure would also show up with no label.

I will replace the reflection loop with an explicit pairing of captions and values. The captions are Ledger Balance, Value of Holdings, Receipts, Payouts, Adjustments by ADMIN, Booked PL +/- MTMPL, and the initial, pending, open and net available margin lines, then Manager Margin and Margin Multiplier. They map to LedBal, BoDValue, Receipts, Payouts, Adhoc, PL, InitMgn, MBPO, MBOP, AvlbMgn, MgrMgn and ExpMult. Each amount is formatted as "#,##0.00". This matches how the reports form is being changed to label exposure columns the way the margin summary does. I keep two parallel arrays walked by index, so their lengths and order must stay in step. Suspended is a boolean and does not belong with the amounts, so it gets its own row showing Yes or No. Filling the editable text boxes stays as it is.

The cost is that a new MarginDetails field no longer appears on its own. I accept that, because showing it unlabelled is the problem I am fixing. A test should check that a known MarginDetails gives thirteen rows in this order, that each caption sits beside the right field's formatted value, for example 1234.5 shown as "1,234.50" against Ledger Balance, and that Suspended reads Yes or No.